The single-entry dialog for counter-performances and liabilities does not share a vocabulary with the other single-entry dialogs. It waits for its own task value before opening the entry screen, reads its items for its own purpose, and tags its evaluation request with generic values. A caller using the common start task skips the entry screen and lands in the evaluation. It should open, load and request evaluation the same way as its sibling dialogs.

Right now the dialog opens the entry screen only when `DORVAFENTask` equals `DORVAFENDialogTask.Erfassung`. Every other value goes straight to the evaluation. Its sibling dialogs test other values (`Einzelerfassung`, `EFVermoegen`, `EFEingabe`, `EFMehrfacheErwerbe`), so the dispatcher probably cannot start them all the same way. A mismatch does not fail loudly; it just skips the entry screen. The load reads with `Lesezweck.MitGeschaeftsfallarten`. The evaluation event sends `GegenstandKategorieGegenleistungenVerbindlichkeiten` and `DORVAFENDialogTask.Auswertung`. I could teach the caller to translate each dialog's private values, but that keeps the scatter alive. I'd rather move every EF dialog onto one start task, one read purpose for the UI, one evaluation task, and a category-specific kind (`SchenkGegenLeistungVerbindlichkeit` here). I'm doing the sibling dialogs in the same sweep.

The data handler must still return only elements the foreach can cast under the new read purpose. That needs a look, because a wrong type throws `InvalidCastException`. The comment above the branch still names `Erfassung` and should be updated. Tests should check three things. The start task opens the entry screen and any other task triggers the evaluation. `FillGegenstandsListe` receives the UI purpose. The raised `EFWorkContextEventArgs` carries `StartContext`, the new category kind and the evaluation task.